When a DataTable or DataView is bound, the RowFilter and Sort set on the data source are ignored, and every row comes back in its original order. Filtering and sorting should work for DataTables and DataViews the same way they already apply the settings to other sources.

Right now the adapter factory converts a DataTable to its DefaultView. It then checks for IBindingList before it checks for DataView. DataView implements IBindingList, so every DataTable and DataView ends up in BindingListDataSourceAdapter, and the DataView branch can never be reached. The existing comment says as much. The DataView adapter is probably where the view's own RowFilter and Sort get applied, and it is never used, so a filter like "Kind='Tool'" with sort "Price DESC" has no effect on a table.

The fix is to test for DataView first and for IBindingList second. Other IBindingList implementations still go to the binding-list adapter, and ICollection and the later branches keep their order. I'd rather reorder the checks than add a special-case exclusion inside the IBindingList test. A test should bind a DataTable with a sort, a filter and paging, then check both the rows that come back and the total count.